When loading the attendance roster fails in the background, the error is silently lost and the grid shows whatever stale roster list exists. Failures should be logged and leave the grid empty. The edit button should also honour the user's duty-planner edit privilege after loading.

Right now the RunWorkerCompleted handler is an anonymous delegate with no parameters. It cannot see the RunWorkerCompletedEventArgs, so it always binds gridControl1 to SystemSettings.lstAttendanceRoster. If DoWork throws, the BackgroundWorker captures the exception in e.Error, and nobody ever reads it. The user then sees a partial or outdated roster with no trace of the failure. On top of that, TemporaryDisableControl(true) re-enables controls across the board, which probably turns btnEdit back on even for users without edit rights.

I'll give the delegate typed parameters so it can read e.Error. On error, I log it through clsFuncs.WriteErrorLog, matching the module and page naming used elsewhere, and set ItemsSource to null. I still hide the loading panel and re-enable controls either way, so the page never stays locked. After that I set btnEdit.IsEnabled from UserPrivilege.Attendance.EditUserDutyPlanner. A test should throw inside DoWork and check three things: an entry is logged, the grid is empty, and the controls are usable again. It should also confirm btnEdit follows the privilege.